The HamQSL card export tests are split. The 800x509 case sits in MenuTests and the 528x336 case sits in ImageTests, and the two are near-identical copies. I want one test that covers both HamQSL card sizes in the image test class, so the save-and-check logic lives in one place.

Right now MenuTests has HamQSL800ItemSavesThe800x509Card. It reads eQSL_No from F1 and deletes any stale HamQSL800_n.jpg under Ui.Dir\HamQSL. Then it clicks the HamQSL_800x509 ToolStripMenuItem, opens the saved jpg and asserts its size is 800x509. In a Finally block it restores eQSL_No and deletes the file. ImageTests holds the same body for 528x336. The only differences are the width in the file name, the menu field name and the expected size, so a single loop over both sizes can build all three from Size.Width and Size.Height.

I am folding both cases into a renamed ImageTests test that loops over the two sizes, and I am dropping the MenuTests copy entirely. Each pass keeps its own Try/Finally. That way eQSL_No is restored and the jpg is cleaned up after every click, even if the first size fails. The merged test still needs to pin down the exact pixel size of each saved card. It also depends on the field names following the HamQSL_WxH pattern, which both existing names do.